In TimerManager, when a timer's callback unregisters other timers during UpdateTimes, the update pass fails: timers can be skipped, or the loop can run past the end of the list. Every remaining timer should keep ticking each frame, and removed timers should never fire again.

UpdateTimes walks _timers from the end, which works when a finishing timer removes only itself. A callback that unregisters other timers breaks this. If it removes entries at lower indices, the list shrinks under the loop, and the next index can land on the wrong timer or fall past the end. In my test, b is updated first and drops both of a's timers. The list shrinks to two entries while the loop's next index is 2, which is out of range. An index-adjusting scheme would be fragile because a callback can remove any number of timers at any position.

So I iterate over a snapshot taken with ToArray. Before updating each timer, I check that it is still in _timers, so a timer unregistered earlier in the same pass is skipped. Timers registered during the pass then wait for the next frame. The Contains check costs linear time per timer, which is probably fine for the counts involved. The test should pin down three things: a never ticks, c and b each tick twice over two frames, and no exception is thrown.